When an operator edits a scene file that is already loaded on a lyric output channel, the channel keeps the old version until someone unloads it and loads it again by hand. Loaded scenes should follow their files: a change to the file on disk should cause the scene to be reloaded on the same channel it was loaded on. Unloading a channel should end this, so old files never come back on an emptied channel. This should also work when scene paths use forward slashes, not only backslashes.

Today this class keeps one LogicalFrameBuffer and one LyricInvestigator per channel. Both are built in the constructor loop and stored in parallel lists. The LoadFrameBufferMessage overloads hand the file name and scene name to the frame buffer and do nothing more. Once a scene is loaded, nothing knows which file it came from, so nothing notices when that file changes. I want a per-channel observer that remembers which files the channel loaded and triggers a reload on that channel when one of them changes.

I create one LyricFileObserver per channel in the same constructor loop, next to the frame buffer and investigator, passing this and the channel index i - 1. That way mFileObservers lines up with the other per-channel lists, and I can index it by channel the same way the frame buffers are reached. I register a watch only after a load. In the bool overload, that means only when LoadMessage returned true, so a failed load leaves nothing watched. In the overload that takes effects and speeds, the registration goes right after the LoadMessage call. Both unload paths, the one with effect out and the plain UnloadAllMessages, clear the watched files and the reloaded messages. Otherwise a later edit could bring a scene back onto a channel the operator just emptied. I touch the observer only inside the frameBuffer != null check, so a channel without a frame buffer is probably never used to index the list.

The observer splits a path into directory and file at the last separator. That code currently looks only for a backslash, and as its own comment warns, Substring throws when none is found. Paths built with Path.Combine on a machine that uses forward slashes would crash it. I change it to split at the last backslash or slash.

A test should copy a real scene file into a fresh temp folder, load it through the agent, and wait for the Loaded stage. It should keep the renderer's scene proxy, append to the file, and then poll for a while until the renderer holds a different scene object for that channel and file. The assertion is that the new proxy is not the same as the old one, which shows a real reload on channel 1. The test should delete the temp folder before its final assertions, so a failure in them does not leave files behind.